When a user picks an item in an XFormEntryField, the choice never reaches the bound view-model property, because SelectedItem only reads its source once. The selection should flow back to the source so forms can act on what the user picked.

Today every bindable property on XFormEntryField, SelectedItemProperty included, is created through BindablePropertyUtil.Create with BindingMode.OneTime. For LabelText and the other display values that is fine, since they are read once when the binding is applied. SelectedItem is different: it changes when the user makes a choice, and a one-time binding neither pushes that change back to the source nor picks up later source changes. So the view model never learns what was selected. I make the default mode for SelectedItemProperty TwoWay. I leave the others one-time, because switching the whole control to two-way would add change tracking the display properties don't need.

The summary comment says these properties default to one-time, so I add a note that SelectedItem is the exception. A caller who sets the mode explicitly in XAML probably still overrides the default, so existing explicit bindings should keep working. Whatever code inside the control sets SelectedItem on selection still needs a look, to confirm it assigns the property so the value propagates. A test should bind SelectedItem to a source object and check two things. Setting SelectedItem on the control should update the source. Changing the source after binding should update the control.